In the classic sniper role's `StopScope` method and in the stun-disruption check, local variables have generic names (`flag`, `component`). A reader has to trace back through the code to learn what they hold. Please give them names that say what they mean so this logic is easier to follow and review. Behaviour must not change at all.

In `StopScope`, a boolean is captured before `buttonState` is reset to `SniperButtonState.Scope`. It is true when the previous state was anything other than `Scope`. After the crosshair objects are hidden and `StartCrosshairCoroutines` runs, `isButtonStateInTransition` is cleared only when that boolean is false. The existing comment already explains that the value must be read before the reset. The variable name `flag` conveys none of this. In the kill-check branch, `component` is the `PlayableEntity` on `this.target`. Its owner is checked for a non-null `State` before the 2f stun disruption is applied. The name hides that it belongs to the target.

I am renaming them to `wasScoping` and `targetEntity`. The `!= Scope` comparison, the comment, and the order of statements stay exactly as they are. I am not restructuring the conditions or inlining the values, because the capture-before-reset order matters and I want nothing touched beyond names. Both are method locals, so nothing else in the project should need to change. A regression check should confirm two things. First, `isButtonStateInTransition` is reset only when `StopScope` is called while already in `Scope`. Second, the stun disruption still fires only for a target whose `PlayableEntity` owner has a `State`.